The exception handling in RescanTree is harder to follow than it needs to be. It keeps a separate flag to decide whether to close a pending tree update. The wanted outcome is simpler handling that still ends the tree update and restores the default cursor when the rescan fails partway.

Right now RescanTree sets an inUpdate flag right after BeginUpdate and clears it just before the normal EndUpdate. The finally block calls EndUpdate only when that flag is still set, and then resets the cursor to Cursors.Default. That is correct, but the flag is extra state spread across four places just to pair BeginUpdate with EndUpdate. I want to drop it and call EndUpdate directly in the catch block, next to where the error message is recorded. The finally block then only restores the default cursor, and its comment should say just that.

The cost is precision. The catch now calls EndUpdate for any exception that reaches it. That includes one thrown by errors.Clear or the cursor assignment before BeginUpdate runs. It also includes one thrown by the code after the normal EndUpdate, which would close the update twice. I still need to check whether this tree control's EndUpdate tolerates an unmatched call, or whether those early and late statements can really throw. A test should make node creation throw midway and confirm the tree is no longer updating, the message is in errors, and the cursor is Default. It should also cover a failure after EndUpdate.